The XML import has two problems. If the file list contains a blank line or a path inside a folder that does not exist, CheckXML does not report the missing file. It writes the generic "Chyba při čtení XML souboru." instead. It also leaves the file list and size.txt open after reading them. Both cases should log "Soubor "…" nebyl nalezen.", and no files should stay locked.

CheckXML reads the file list line by line and loads each name into an XmlDocument. Only FileNotFoundException leads to the "nebyl nalezen" message in cIsLoading. A name in a missing directory throws DirectoryNotFoundException, and an empty name probably throws ArgumentException. Both fall to the later handler, which writes the invalid-XML message instead. I'll catch all three in one filter with `when`, so the message and the -1 return stay the same. A base-class catch would be too broad. ArgumentException can come from other calls, but I accept that because the file name is what is being validated here. The StreamReader over the list is never closed, either on success or on an exception. I'll declare it before the try and close it in a finally, guarding against null in case the constructor itself throws. The size.txt reader near the top has the same leak, so I'll close it right after ReadToEnd.

Tests should run the import with "chybi/a.xml" and with an empty name. They should assert that isLoading.txt contains exactly "Soubor "chybi/a.xml" nebyl nalezen." and "Soubor "" nebyl nalezen.", like the existing case for "chybi.xml".